Several shop endpoints do not keep a user to their own data, and some cart figures come out wrong. One user must not be able to change or remove another user's cart line or wishlist entry, nor read or cancel another customer's order. An order cancelled with its items restored should return them only to that order's client, and it should stay in place if that client no longer exists. Each cart line should take the discount from the running offer that covers its item type. An item page's in-cart quantity should count only that unit. Tests should pin all of this down.

The cart, wishlist and order endpoints probably look up rows by id alone in some paths and do not check who owns them. The tests so far only ever use one customer's own ids, so nothing catches a second user acting on that customer's lines. I also suspect the offer lookup takes the first running offer rather than the one whose details hold the line's type. The item page's quantityInCart may also add up more than the requested unit's quantity. I want each of these fixed at the service layer and then proved in the cart and order test classes.

For ownership I am keeping the existing status conventions rather than adding a new one. Another guest's PUT on a cart line should come back as BadRequest. This probably matches how the update path already rejects an invalid quantity, such as the 53 and the 0 it turns down today. A DELETE on a line or wishlist entry that the caller does not own should give NotFound, the same answer as a line that no longer exists. That way a foreign id looks just like a missing one. Orders follow the same rule. GET and DELETE on another customer's order return NotFound, while the owner still gets OK for the same id.

The DELETE response on a cart line should carry the line's quantity, not just its unitId. The test asserts 4 for the juice line, which is what it holds after the customer's earlier edits in that test. For the item page, I add the juice as quantity 2 and expect quantityInCart to be 2. The cola already sits in the cart, so a sum across all lines would give a different number. That makes this a real check that only unit 1003 is counted.

The discount check is the trickiest to set up, because it needs offer data the fixture does not seed. I use shop.ScalarAsync to end the first offer by setting its end date to 20200101. Then I add a second running offer, with one detail giving type 102 twenty percent off. Adding juice must give discountPer 20, and adding cola must give 0, since no running offer covers cola's type. The fixture is shared through IClassFixture, so the cleanup goes in a finally block. It deletes the new rows and puts the first offer's end date back to 20351231, so other tests still see the seeded state.

Restoring items to a cart needs its own guard. If the cancel path finds the client by something loose, it could put the items in the wrong cart or fail partway through. In the order tests I change the client's uuid to a fresh Guid, so the order's client can no longer be found. Then an admin cancels with restoreItemsToCart=true and should get BadRequest. A following GET must still return the order, which proves nothing was deleted before the restore failed. The service should check that the client exists before it removes anything.

I also need to check the controllers and services behind these tests for every place that fetches by id, including the wishlist delete. Each one should filter by the caller's client, or let an admin through where the order tests expect it.